The hazard stretch of this scene doesn't play as designed when driven headlessly. The fire at z 110 never reacts to the robot walking through it, so it is only decoration. There is just one invisibility pickup, far back at 55, so the player has no practical way to get past Enemigo2. The ship scene also needs a floor Enemigo1 with its radar, built exactly like the one here, so its laser has a target. I want the fire to affect the robot, a reachable invisibility pickup near Enemigo2, and the same enemy setup available to the ship scene.

Right now the scene builds the fire by passing the ParticleSystem from Particulas straight to Add<Fogarada>. Nothing turns on sendCollisionMessages, and the transform keeps its default scale. Fogarada probably reacts through particle collision callbacks, so with messages off and the emitter at default size it never sees the robot. The enemy at z 120 is built inline: a Cubo with an Animator, a kinematic Rigidbody, Objeto, Enemigo1 with speed_scale 1.5, and a child Radar at y 0.8 scaled to (0, 1, 0) with the Radar material. The only invisibility pickup is the RecogidaPeligro at 55.

For the fire, I'll keep the ParticleSystem in a local, set sendCollisionMessages to true, and scale it to (4, 4, 2) so its bounds cover the robot as it walks through along x 0. Only then do I add Fogarada. The scale is a judgement call. It has to be wide enough to catch the robot's path but not so deep in z that it reaches the enemy at 120. How the engine actually derives particle bounds from the transform scale still needs a look, so the scale may need tuning against what Fogarada really receives.

For the enemy, I'll move the construction into a static helper on the partial Escenas class that takes a position. The ship scene can then place one at (10, 1.2, 266) without copying eight lines. I'll express the radar's position relative to the enemy as pos minus 0.4 in y. For the existing enemy at (0, 1.2, 120) that gives y 0.8, the same value as before, so this scene is unchanged. A shared helper is better than a copy because any later fix to the enemy or radar setup then applies to both scenes.

For the second invisibility pickup, RecogidaPeligro seems to lay items out along x 0 at the given z. I'll call it with 126 and then move the result's transform to (9, 1.5, 126). That puts it a short walk from Enemigo2 at z 130 but off to the side, probably outside Enemigo1's wake radius and its line of fire. I'm assuming that RecogidaPeligro returns something with a transform and that overriding the position afterwards doesn't break any trigger it sets up; that still needs checking. Reusing the existing "Invisibility_point" name should be fine, as long as nothing looks it up expecting only one match. That needs a quick search.

A test should show the fire reporting a hit when the robot crosses z 110 at x 0, and not when the robot is outside its bounds. It should show the pickup at (9, 1.5, 126) granting invisibility, and that the robot can walk to it from the z 120 area without waking Enemigo1. It should also show the enemy and its radar at z 120 keep their previous positions, so the extraction didn't shift anything. The ship scene's new enemy should wake for the laser but not for a robot walking straight along x 0.